When one boundary-condition-like object is copied from another, both objects end up sharing one face-id list, so changing one silently changes the other. Also, when a body or mesh entity is selected, a stale previous evaluation carries over. Copies should be independent, and body selection should start fresh.

The copy constructor builds its own list for refMonikers by adding each moniker, but it assigns faceIds straight from other.faceIds. That means the copy and the source hold the same List<ObjectId>. Later, code that resolves the entity path adds to faceIds, for example faceIds.Add(lastEntity.GetMaster().Definition.Id) in the body/mesh branch. On a copy, that mutation leaks into the original. I'll make the copy own a fresh list via new List<ObjectId>(other.faceIds). ObjectId is probably a value-like identifier, so a shallow copy of the elements is enough, unlike the monikers, which are copied item by item into an existing list.

In the branch that handles INominalBody or IMesh, after TryGetBodyId resolves bodyId, previousEval keeps whatever an earlier step left there. For a whole-body selection that context is probably no longer relevant. I'll clear previousEval there, though how it is read later still needs a look. Tests should copy an instance, add a face id to the copy, and assert the original's faceIds is unchanged. They should also check that a body/mesh selection leaves previousEval null.